The sharpness bar misbehaves when the mean sharpness is zero, for example before any useful samples arrive. It can jump to full width or get a non-numeric width that also corrupts the maximum marker. With a zero mean, the bar should show as empty.

Today the fill width is computed as 0.5 × currentValue / meanValue, capped at 1, multiplied by actualWidth, then floored at zero. When meanValue is zero, a positive currentValue divides to positive infinity, which the cap turns into a full bar. A zero currentValue gives NaN, and Math.Min and Math.Max pass NaN through instead of clamping it. That NaN goes into actualSharpnessTextBox.Width. It then enters maxSharpnessTextBoxWidth through Math.Max and probably stays stuck there, so the maximum indicator breaks from then on.

I add a guard at the same spot: a zero mean gives a width of 0.00, and the formula and clamps stay as they are for every other mean. I don't add an epsilon comparison, because only an exact zero makes the division degenerate. A test should use a zero mean with both a zero and a positive current value. Each case should give a fill width of zero and a finite, unchanged maximum width. A nonzero mean should still follow the documented example, where mean 40 and current 60 on 200 pixels give 150.